Reading RTF tables breaks on ordinary cell definitions. A row whose cells carry cell-definition words such as borders or shading can hang the reader. Single-letter control words can make it throw. Tables should load fully, with each cell keeping its own definition words.

Right now `RtfCell.Read` checks `c.Name.Substring(0, 2)`. That throws for any control word whose name is shorter than two characters. When the word does start with "cl", the method only rewinds `br.Position` to `curPos` and keeps looping. It then rereads the same token forever. The row reader has the same `Substring` test and starts a new `RtfCell` at the first "cl" word. So a cell's opening "cl" words belong to that cell, and the cell must not refuse them.

I'll switch both tests to `StartsWith("cl")`. In the cell, I'll track whether this cell's `cellx` has been read. "cl" words before `cellx` are added to the cell. Once the cell is defined, a "cl" word means the next cell begins, so the cell rewinds and returns and the row picks that word up. A cell with no `cellx` keeps absorbing "cl" words, which seems acceptable.

Tests should cover a row of several cells, each with border words before its `cellx`, and check which cell each word lands in. They should also cover a single-letter word such as `\b` inside a cell, and check that reading finishes.